In the MyTouch24 touch handling and its sibling MyTouch scripts, a drag that starts on empty space behaves wrongly. If the Began raycast hits nothing, the Moved, Stationary and Ended phases still act on g. That g is either left over from an earlier touch, so a stale object gets dragged or released, or it is null, which throws an exception.

A touch that starts on nothing should do nothing for the rest of its life. This matters because players often tap or swipe on empty areas.

Right now, in the Began phase MyTouch24 casts a ray from Camera.main through the touch position and assigns g only when Physics.Raycast returns true. The Moved, Stationary and Ended blocks then read g.name unconditionally to filter out "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play". They also check t.name and call ObjMove(t). Since g is a field that persists across frames, a Began that misses keeps whatever g was from the previous touch. The later phases then act on that old object. If no touch has ever hit anything, g is null and g.name throws.

The fix I want is to clear g at the start of every Began, just before the raycast. Then g reflects only the current touch. Each of the three later phase checks gets a g != null guard, so a miss makes them no-ops. I could instead early-return after a failed raycast. But the phase checks are separate ifs that run after the Began block, and a return there only ends the current frame's handling. It does not stop the Moved and Ended frames of the same touch, so that does not help. Resetting g and guarding on it is the minimal change and keeps the existing structure.

I'm not touching t here, so I'm not relying on any reset of it. The same pattern is duplicated across the other MyTouch scripts (MyTouch3, MyTouch13, MyTouch68, MyTouch103, MyTouch125, MyTouch131, MyTouch160 and probably more), and they need the identical edit. MyTouch68 also has a comment describing the old stale/null behavior that should be reworded. A test should check two sequences. First, a touch whose Began misses should call ObjMove no times and throw nothing. Second, a hit followed by a later touch that misses should leave the previously hit object unmoved.